The analysis mesh that a study exposes cannot be inspected from managed code. Vertex and element counts, and individual vertices, come back as nothing useful. There is also no way to wrap a native mesh pointer handed over by a study into the mesh object. Callers building a CAE mesh model from a study need to see the mesh's vertices and elements, including their counts, so that results can be mapped onto the geometry. The mesh should report real counts and coordinates, and it should return zero or null gracefully when no native mesh is attached.

Right now AnalysisMeshImpl holds a raw NativeMeshHolder pointer in _nativMesh, but nothing can set it from outside. GetIndicesByRestraint, GetFace and the other accessors just return null. The class also has no overrides for VerticesCount, GetVertex or ElementsCount. The CAE mesh model needs to construct this wrapper around the pointer it gets from the study's FEA task. So the first thing I need is an internal unsafe constructor that takes the pointer. It should stay internal because only in-assembly code should deal in native pointers.

For the accessors I'm following the pattern the MeshOper implementation uses. Each one checks _nativMesh for null, calls the matching Module1 native function, then calls GC.KeepAlive(this) so the object isn't finalized mid-call while the pointer is in use. VerticesCount and ElementsCount return 0u when there is no mesh. GetVertex reads x, y and z through out parameters and wraps them in a Point3D, and returns null when the pointer is null or the native call reports failure. I keep KeepAlive on the failure path too, which the MeshOper version skips. I'm leaving GetVerticesByRestraint and GetIndicesByRestraint returning null for now, and bounds checking on the index is left to the native side.

The destructor region also needs a static NativeDelete helper that wraps Module1.delete with a size. It is probably used when freeing native buffers during CloseMesh, and that still needs a look. Tests should cover a null-pointer instance returning 0 and null, and a real study mesh reporting counts that match the native side, with vertex coordinates that round-trip.